Map coordinates for chests, vending machines, shopping carts and ammo boxes are moving to double precision so that positions coming from the server are no longer truncated. The map chest script still treats lng and lat as single-precision values when placing markers. With doubles it will not compile, because C# does not narrow double to float implicitly. The map screen should keep building and placing every marker type at the same spot as before, on the 0..2048 scale centred on the content.

Right now the chest, vending, shopping cart and ammo box loops each subtract 1024 from coord.lng and coord.lat to get xBased and yBased. They put those in float locals and use them for a Vector2 set as the instantiated object's localPosition under content. This works only while lng and lat are floats. The coordinate type is probably being widened to double elsewhere. Once that happens, coord.lng - 1024 is a double expression, and assigning it to a float local is a compile error in all four loops.

I'll cast each coordinate to float before the subtraction, keeping xBased and yBased as floats. Vector2 takes floats anyway, so precision is lost at that point regardless. Making the locals double would only push the cast down one line. Casting before or after subtracting 1024 makes no practical difference for values on a 0..2048 scale, well inside float's exact range. The comment's example of lng 1500 giving local x 476 still holds. The marker layout should come out exactly as before for any coordinate a float could already represent. I'll keep the four loops as they are rather than folding them into a helper, so the fix stays small.

Anything else that reads these fields as float also needs a look. The init method of MapChestPrefabScript takes the coord and probably uses its fields too. So may any code that deserialises or compares coordinates. A test should pin down that a marker at lng 1500 lands at local x 476, the same as the matching lat, and that all four marker kinds share that mapping.